ParseClient uses the bare literals 0, for the default ball id, and -99, for the built-in song revision, instead of the named values that already exist elsewhere. This hides what the checks mean and lets them drift if those values ever change. Both checks should refer to the shared definitions.

Right now, when building the request of active ball ids, ParseClient skips any ball whose id is 0. That is meant to leave out the default ball. When pruning SongData.songList, it keeps entries whose revision is -99, which marks built-in songs, along with songs that are fromDevice or fromBuiltin. Both are magic numbers that only match BallHelper.DEFAULT_BALL_ID and SongData.BUILDIN_SONG_REVISION by coincidence. If either constant changes, these checks quietly stop matching. The default ball would then be sent to the server, or built-in songs would be removed from the list.

I'll swap in the constants and change nothing else, so behaviour stays identical as long as the constants hold 0 and -99. I should confirm those values before relying on that. I should also search the file for any other stray 0 or -99 used with the same meaning. A test should check that the default ball is excluded from ballIds and that songs carrying the built-in revision survive the pruning.